The test helper that runs a UI handler and dismisses its message boxes can only close each box. Tests cannot say "Yes" to a confirmation, so the path a user reaches by accepting a prompt in the web, certificate and update windows goes untested.

Today `Answering` runs the handler on the UI thread and watches for message boxes. When one appears, it records the box's text and calls `f.Close()`. Closing a box is not the same as pressing a chosen button. A prompt that only acts on an explicit Yes or OK probably takes its decline branch, so the new web/certificate/update tests cannot reach the accept branch.

I'll add an optional `DialogResult answer` parameter that defaults to `DialogResult.None`. When an answer is given, the helper sets `f.DialogResult = answer`, which ends the modal box with that result. Otherwise it keeps the current `f.Close()`. With the default, existing callers behave exactly as before and need no edits.

Limits to keep in mind: every box in one call gets the same answer, and `None` can't be used as an answer since it means "just close". A test should confirm that a confirmation answered Yes takes the accept path and that the box text is still returned.